When a bonded mate is loaded from a save at a level above 1, its first fight seems to take the already-scaled health as its base. Each later level-up then scales from that inflated figure and health compounds. Level scaling should always start from the mate's unscaled base health, however the mate's level was reached.

Right now MateAggressiveScript.Start sets both curHealth and initHealth to maxHealth unconditionally, and initHealth is meant to keep the unscaled base. But when a save with HasMate loads, SimManager calls UpdateStatsForLevel(mateCurrentLevel) on the bonded mate. That probably happens before the fighter's Start runs, which seems to wait until its first fight activates it. So by the time Start runs, maxHealth is already scaled, and Start writes it into initHealth. Any later UpdateStatsForLevel then multiplies an already-multiplied value. I want Start to set initHealth only when it is still 0. This assumes scaling done before Start has already recorded the base there, which still needs a check in UpdateStatsForLevel. Dropping the level scaling from the load would be worse, because the stats would then be wrong until the first level-up.

The test has to go through the real order of events. It loads with mateCurrentLevel 11 appended to Island.Bonded, which needs System.Linq for Append. It starts a fight through sim.UpdateTargetEnemy with an enemy placed in front of the mate and runs 0.1s so Start fires. Then it calls UpdateStatsForLevel(12) and asserts maxHealth is 105, the level-12 value scaled from the base 50. The existing scale, attack power and movement speed checks stay as they are.